When a collision volume is loaded from its file, the code that places the vertices (scale, then the same rotation and position Draw uses) and finds the bounding box is a separate copy of the logic in CalculateMinMax. The two can drift apart, so a freshly loaded volume could get different bounds from one that is later recalculated. Loading should give exactly the bounds that a recalculation gives. A volume with no owning game piece should still load with no locations and an empty, inverted box.

Today the loader fills RawVertexData and then, only when MyGamePiece is not null, builds Locations itself. Each raw vertex is multiplied by MyScaleModel.ScaleV3 and transformed by CdVolumeRotationMatrix times a translation to CdVolumePosition. It then resets the six bounds to float.MaxValue and float.MinValue and scans Locations for the min and max on each axis. CalculateMinMax builds the same placement matrix and resets the same bounds. So the loader holds a second copy of the transform and the bounds scan. If someone changes the matrix order, or how scale is applied, in one place and not the other, loaded volumes and recalculated volumes give different boxes. Row-vector matrices apply left to right, so the order matters.

I plan to drop the inline copy and call CalculateMinMax at the end of loading. Locations seems to be sized before that call: a copy of RawVertexData when there is an owning piece, and an empty list when there is not. That suggests CalculateMinMax probably writes one placed location per entry and then takes the bounds from them. I still need to confirm that it walks the list this way and applies ScaleV3 before the rotation. If it does not, the loaded bounds would change. With an empty list the loop does nothing, so the bounds stay at MaxValue/MinValue, the same empty inverted box as before. The note on why the order matters belongs next to the placement matrix in CalculateMinMax, now that this is the only place that builds it.

A test should load a volume that has an owning piece and check two things. Its bounds should match those from a second CalculateMinMax call, and Locations should hold one entry per raw vertex. A second test should load a volume with no piece and check that Locations is empty and the bounds stay at the extreme values.